In UIBackdropItem.Create, the local that holds the instantiated backdrop prefab is called sbObj. The name is unclear and does not describe what the object is, which makes the factory harder to read. It should have a plain, descriptive name that matches the item it builds. This belongs with the wider naming cleanup in the UI code.

Create loads the "Prefabs/UI_BackdropItem" prefab from Resources and instantiates it into a GameObject local called sbObj. It parents that object to the given transform and sets localScale to Vector3.zero and then to Vector3.one. It then gets the UIBackdropItem component, calls SetTexture, and returns the item. The name sbObj does not match anything in this class, so I'm renaming it to itemObj to fit the item variable it produces. The same cleanup is fixing misspellings elsewhere: ShowDailyNoticeDailog and ScreentOrientationToMyOrientation, along with their call sites and tests.

The variable is local, so no callers change and behaviour stays identical. That includes the odd back-to-back scale writes, which I'm leaving alone here because changing them isn't part of a naming cleanup. No new test is needed. The existing scene tests only need to keep compiling and passing.